The cloud-sync conflict tests press the dialog's KeepRemote and KeepLocal choices by calling UICamera.Click on a looked-up child object. That goes around the way a player actually taps. The suite is moving to a shared way of pressing dialog buttons like real input, so a choice that can't really be tapped fails the test.

Today each conflict test looks up the dialog child by name, either "KeepRemote" or "KeepLocal", and asserts that UICamera.Click on its gameObject returns true. Clicking the object directly proves only that something handled the event. It does not prove the button is visible, enabled or reachable on screen. The other test files are dropping direct UICamera.Click, Notify and Close calls in favour of Press, TapOn and Drag, which probably drive input at screen positions. Those files also now close dialogs with CloseDialogs or by pressing a dialog button, rather than calling CloseAllDialogs.

I'll call Press with the dialog and the child name in place of the Find-and-Click assertion. That overload probably still needs to be added or checked in the shared test helpers. I'm not inlining Find and then Press(gameObject), because the name-based form keeps the call sites short and puts the lookup in one place. If the child is missing or can't be pressed, Press should fail the test, as the old Assert.True did. Everything after the press stays as it is: FinishStart, the empty-dialogs assertion, the coin checks, and the two-frame wait in the third test. The coin values should still match.